A Report session tool entry whose timeout is set to 10 seconds does not keep that value: after the entry is saved and loaded again, the timeout comes back different. The timeout should survive a save and reload unchanged, so users do not lose their setting.

The timeout on ReportTool is stored in milliseconds, so 10 seconds is 10000. The symptom is specific to that value, and my guess is that 10000 matches a default that the serializer treats as "nothing to write". If so, the value is left out of the XML, and on load the object takes whatever the constructor gives it, which would then differ from 10000. I still need to confirm this in the ReportTool settings class and in SerializationManager before deciding on the fix. The fix that follows from that cause is to make the declared default and the constructor value agree, or stop omitting the value. Special-casing the load path would only hide the mismatch.

Other properties may have the same mismatch and deserve a look. The test should pin down the exact case that fails. It builds a Connection with ConnectionType.SessionTool and Tools.ConnectionType set to Report, sets ReportTool.Timeout to 10000, and saves it with SaveObjectToString. It then loads it back with LoadObjectFromString<Connection> with the flag set to false and asserts that the timeout is still 10000.